Loading an old save only runs the migration step for that exact version. A version 5 or 6 save never gets the new legendary items appended to the legendary queues. A version 5 save also never gets the daily-quests update flag. Players coming from older versions end up with incomplete data. Every save older than the current version should go through all the later migration steps.

Right now the migration block in the load path runs when `data.version != ver`. Each branch inside it tests one exact version: "5" deletes the "Init Daily Reward" key, "6" sets the "updateDailyQuests" PlayerPrefs string, and "7" appends entries 6, 7 and 8 to both legendary queues. So a save from version 5 skips the steps for 6 and 7, even though it lacks that data too. The comment above the block states the one-version-per-branch design, so the design itself is the bug. I'll widen each condition to include the older versions: the 6 step also fires for "5", and the 7 step fires for "5", "6" and "7". I'll rewrite the comments to say that each step runs for its version and every older one. A numeric comparison would be neater, but version is a string, and listing the few known versions keeps it explicit. I should still check that nothing older than 5 can reach this block. The appends run after whatever order the queue already holds, so existing entries are kept.

The existing test should get a more general name. It should assert that a version 7 save ends up with the queue [0,1,6,7,8]. It should also rewrite the same save as version 5, restart, and assert the same queue, which pins down the cascading.